The clip-marking code in the Media Center add-in is hard to read because of cryptic names and magic numbers. The duration string is split into an array called `sma`. Two unexplained fields, `ts0` and `ts2`, stand for "zero" and "the two-second minimum segment length". The seconds-to-ticks conversion uses a bare 10000000. I want these renamed or replaced so that the intent is obvious to the next reader. Behaviour must not change: the same parsing, the same two-second threshold, and the same reset to zero after a segment is added.

The code does three things with time values. When OnInvoked runs, it reads the "Duration" metadata and replaces dots with colons. It splits the result into an array named `sma`, then builds a TimeSpan from hours, minutes, seconds and the first three digits of the fraction. The SegmentStart and SegmentEnd setters turn a seconds string into ticks by multiplying by 10000000. The add-segment logic keeps a segment only when SegEnd minus SegStart is at least `ts2`, which is two seconds. After adding, it resets both fields to `ts0`, which is zero. SegStart and SegEnd are also initialised as new TimeSpan(0,0,0).

None of this is wrong. It is just opaque. `sma` is a name whose meaning is unclear, and `ts0` and `ts2` only describe their values, not their purpose. A reader of the guard has to scroll up to learn that `ts2` means "shortest acceptable clip". The literal 10000000 is correct, but you have to know that a tick is 100 nanoseconds to see that.

I'll rename `sma` to `durationParts`. I'll replace `ts2` with a field called `minSegmentLength` that keeps the same two-second value, and use it in the guard. `ts0` goes away completely. The framework already provides TimeSpan.Zero, which says exactly what is meant, so I'll use it for both the initial values and the reset. That is better than inventing my own zero field. For the setters, TimeSpan.TicksPerSecond is the framework constant that equals 10000000, so swapping it in changes no arithmetic. I considered TimeSpan.FromSeconds instead. It rounds differently than the current truncating cast to long, so it could alter stored values. Keeping the multiply-and-cast with a named constant avoids that.

Edge cases stay exactly as they are, and that is intentional here. The duration parse still throws when there are fewer than four fields or the fraction has fewer than three digits, because the Substring(0,3) call is untouched. The guard still uses >= on the difference, so a clip of exactly two seconds is accepted. An end before the start gives a negative span and is still rejected. Since `ts0` and `ts2` were private, their removal probably affects nothing outside this class, but I should search the project to confirm nothing else refers to them.

A test should pin down the unchanged behaviour. Setting SegmentStart to "12.5" should give 125000000 ticks. A segment of exactly two seconds should be added, and one just under two seconds should not. After an add, both SegmentStart and SegmentEnd should read as zero. If the duration parsing can be exercised, "01:02:03.4567" should still give 3723.456 seconds.